The load-placement code that projects points onto faces no longer builds. The shared load-type names it checks against have been standardised to a single upper-case set, and the TIN interpolator now returns its value through an output parameter rather than a by-reference one. The old names also differed from file to file for what is probably the same option, such as HeightBased, NonUniformElevation and Elevation. This code should compile against the updated definitions and behave exactly as before for uniform, non-uniform and elevation loads, so that load placement and interpolation results do not change.

Right now this routine gets the planes from the search faces. For the three load types it handles (non-uniform, height-based and uniform) it projects the candidate points and keeps only those that fall inside. If nothing survives and the load is uniform or non-uniform, it clears the search containers and exits as an invalid load. Otherwise, non-uniform loads copy the points into NonUniformLoad and interpolate over the faces. Height-based loads sort from the highest Z and build magnitudes from the top value plus a delta. Inside the interpolation, each vertex goes through Interpolate_TINTriangulation with a fallback of -1.0.

The break comes from outside this file. LoadConditions.LoadType now uses NON_UNIFORM, ELEVATION, UNIFORM and PONDED_WATER. The other load-drawing code is moving the same way, and there NonUniformElevation and Elevation also become ELEVATION. So I read this file's HeightBased as the same elevation-driven option, and I map it to ELEVATION. Uniform maps to UNIFORM and NonUniform to NON_UNIFORM. I am only renaming identifiers here, so every branch condition and its order stay the same. In particular, the empty-selection bailout still covers only non-uniform and uniform, and elevation loads still go on with an empty list as they do today.

The interpolator now takes its result as an out parameter, so the call site has to pass value with out instead of ref. The local is still initialised to 0d just before the call. That is now redundant but harmless, and I leave it alone to keep the change small. On success the value goes into interpolated[k] as before. With out, the callee has to assign value on every path. That probably includes the failure path, where the comment says unresolved vertices get -1.0, but I should look at the interpolator to confirm what it writes there.

A test should pin down three things. Each of the three load types still reaches the projection branch. An empty selection still clears the containers for uniform and non-uniform but not for elevation. Elevation magnitudes keep the highest-first rule, so with a top Z of 10, a top magnitude of 5 and a delta of 2, a point at Z 7 still gets 11. Non-uniform interpolation should also give the same per-vertex values, including the -1.0 fallback for vertices the TIN cannot cover.